The table jumps through a hand too fast and leaves its display stale. When a street ends, the pot label probably does not show the bets just made, and those bets seem to stay in front of the seats. At showdown the next hand appears to be dealt almost at once, so the player never sees which hand won. The old board can linger into the new hand. The table should move each street's bets into the pot and show the winner at showdown. Only then should it pay the pot and deal the next hand on a clean board.

The heads-up test that plays a full hand from the big blind only checks chip counts and which action buttons are offered. It raises to 10 before the flop, bets 10 on the flop, bets 20 on the turn, checks the river and folds the next hand. The flop screen is checked for "Bet" instead of "Raise". The river screen is checked for 60 and 160 chips. After the check it waits 8 and takes one screen, then checks that the next hand is offering Call, Fold and Raise. Nothing pins the pot label, the board, the bets in front of the seats or the showdown itself. A table that skips the showdown or leaves old chips on the felt still passes.

The screens the player sees between streets are what is wanted here. The change to the table's timing probably lives in other files. When a street closes, the bets should move into the pot and the pot label should show the total. Then the winner should be shown. Only after that should the pot be paid and the next hand dealt. That pacing makes each step take longer, so the waits in this script have to grow. The wait after each bet goes from 3 to 4, and the fold wait goes to 5. The single 8-second wait after the river check becomes two screens: one after 4 seconds to catch the showdown and one after a further 9 to catch the next hand. Because of that extra screen, every later index shifts by one. What was parts[5] becomes parts[6], and the fold result moves to parts[7].

On the flop the pot label should read 20, the raise and the call. On the river it should read 80, with the turn's bets already gathered in. At that point no _pot_obj/_pot_text should show in front of a seat. The river board should hold exactly five cards. I count them with a regex on "card\d" followed by a newline. I only search the slice of the screen between _communityCardController and _chipsController, so that cards in the players' hands are not counted. A small Board helper cuts out that slice, and the count needs System.Text.RegularExpressions.

The showdown screen should contain _winEffect. I don't assert which seat gets it, because the deal is not fixed here. The earlier check already allows the player's stack to end at 59, 99 or 139, covering a loss, a split or a win. The same goes for the win effect: a split lights both seats, so I only check that it appears.

In the next hand the board must be empty, meaning no card0 in the community slice. The pot label should read 3, the two blinds. After the fold the house should end at its stack plus 3 and the player's stack should stay the same. The comment should say why the total comes out right even though the house's big blind is uncalled. The house gets that blind back and then wins the pot, and that only happens once the pot is paid. So the fold screen needs enough wait to land after the payout.

The same pacing change touches the other tests. Their opening waits grow, for example from 9 to 13 before folding on the button and from 3 to 6 before tapping the seats. The run-it-twice test now also checks that the next hand waited for both boards, with each seat holding what the runs paid it less its blind. I keep the waits in this file only as long as the new pacing needs, so the test does not slow down more than necessary.